In the UI tests, the fake export documents service that the cake access-rights screen tests use is called FailingService. It never throws. Every call answers with a result carrying an error validation saying the company data is in use. Other tests, for the start-up screens, use a service that really throws, so the current name invites confusion between the two. Rename this test double so its name says it answers with a refusal rather than failing, and make its summary spell out that difference.

The nested proxy class builds a transparent proxy over a service interface. Its Invoke looks at the method's return type and unwraps Task<> when it finds one. If the result type is not an IResult, it hands back another proxy of the same kind over that type, which is how operation groups can be got. Otherwise it creates a Result or Result<> and adds an error ValidationResultClientImpl with the text "The company data is in use.". It returns that result either directly or wrapped by Task.FromResult. Nothing in it throws. The start-up screens' tests probably use a double that does throw, so calling this one FailingService blurs two different behaviours.

I keep the behaviour as it is and change only the name to RefusingService. I also rewrite the summary to say that every call answers with a failure instead of throwing, and to set it against the throwing service. That gives a reader a clear reason to pick one double or the other. I could leave the name and only add a comment, but the class name is what people see at the use sites, and "failing" there reads like "throws".

The name appears in four places in this file: the class declaration, its constructor, the recursive construction inside Invoke, and the base call in the CakeAccessRightsScreen constructor. All four must change together or the file won't compile. The class is private and nested, so nothing outside the file depends on it. No new test is needed. The existing tests should build and pass unchanged, which shows the rename altered nothing.